Cancelling the folder browse dialog currently wipes out the archive folder, the same as pressing the clear button. A user who opens the dialog and then backs out should find the folder they had set still in place, not silently cleared and saved as empty.

Right now the browse handler assigns whatever ChooseArchiveFolder returns straight to textFileName.Text. A cancelled dialog returns an empty string. The existing comment says this clears the folder just as the clear button does. Setting Text fires TextChanged, which saves at once, so a cancel persists an empty folder. The tooltip is also rebuilt from that empty text through CreateWarningPanel.

I'll hold the result in a local and only assign Text and the tooltip when it isn't string.Empty. Guarding the value here keeps the TextChanged save path untouched, so the clear button still clears and saves. Checking inside TextChanged instead would also catch a deliberate clear. The comment needs updating to say a cancel leaves the folder as it was. The sibling browse handlers in the other settings pages follow the same pattern and need the same guard. There, a related comment also wrongly lists a cancelled browse as a route to the empty-path fallback. A test should pin down that cancelling keeps the previous text and tooltip and triggers no save, while a real selection still updates and saves.